When a form opened from a file is edited and then saved back to the same file, that save needs to be trusted. The file on disk should hold the edited form, and the editor should stop marking itself as modified. Nothing checks this today, so a regression in either would go unnoticed.

The form editor can be built with a FormDef, a FormContext and a file path. Once an edit such as cutting the selected item is made, it should offer to resave to that path. I want a test that covers the whole round trip, not just that a save call returns true. A save can report success and still leave IsModified set. It can also write something that does not load back as the edited form. The font editor's save path no longer calls SetModified(false) itself, which probably means clearing the mark now happens in a shared place. That makes it worth checking on the form side as well.

The test writes an empty temp file, parses a one-item form and cuts that item. It then asserts three things in order: CanResave is true, Resave returns true, and IsModified is false. Finally it loads the file back through QuickSerializer as a FormSavePack and checks that its Form has no items. That proves the edited state reached the disk, not merely that a file was written. The fixed temp name is simply overwritten on each run.